The pointer's method that moves it next to the first red ball is named just `R`, which says nothing about what it does. Readers of `Pointer` and anyone calling or overriding it have to open the body to find out. It should have a descriptive name.

In `Pointer`, the method reads the `red` field of each ball's `clkingontheball` component into `red1` through `red4`, then calls `R()`. According to its summary comment, `R()` checks the balls in order 1 to 4, stops at the first red one so the lowest number wins, and leaves the object in place if none are red. The behaviour is fine. The problem is only that `R` is opaque, so I'm renaming it to `StandBesideRed` and keeping its body, comment and `public virtual` modifiers as they are.

Because the method is public and virtual, the rename can break other code. Any subclass that overrides `R` or any script that calls it by name would stop compiling. I still need to search the project for other references, including string-based calls such as `SendMessage("R")` or `Invoke`, and update them. A test should confirm that when several balls are red, the pointer still ends up beside the lowest-numbered one, and that it stays put when none are red.